When old saves are recovered, the shadow projection graphics setting is not carried over from the player's previous preferences into the file-based save, so players silently lose that choice. Recovery should bring the saved shadow projection value across like the other graphics settings.

SavesRecover copies each setting from PlayerPrefs into FileBasedPrefs when the old store has the key and the new one does not. For shadow projection, both the checks and the get/set use the misspelled key "ShadownProjection". The neighbouring entries, such as "ShadowDistance", are spelled correctly. If the graphics settings code stores this value as "ShadowProjection", which I still need to confirm with a project-wide search, then the recovery condition is never true. The value is skipped with no error. The fix is to use the correct key name throughout this block.

One edge case is an earlier build that actually wrote the misspelled key. If the search finds one, I should also migrate from the old spelling rather than just renaming. The search should also turn up any other reads of the misspelled key. A test should set "ShadowProjection" only in PlayerPrefs and check that FileBasedPrefs gets the same int after recovery. A second test should check that an existing FileBasedPrefs value is left untouched.